The payment confirmation dialog's header renders extra injected content before the title. It should show only the "confirmPayment" title. Separately, generating the Braintree client token replaces the process-wide TLS protocol setting and then turns SSL 3 and TLS 1.0 back on. TLS 1.2 should be added without discarding other configured protocols or re-enabling older ones.

The confirm-payment modal markup has a "{0}" slot in the modal-header div, just before the h4 title. Whatever fills it shows up in the header, probably a close control, and the header should carry only the title. I'll drop the placeholder and keep the title element. If the string is still passed through a format call, an unused argument does no harm. I still need to check that no other "{n}" slots in the template rely on that argument's position.

Before calling PayPalBrainTreeGateway.Gateway.ClientToken.Generate(), the code assigns ServicePointManager.SecurityProtocol to Tls12 alone. That wipes out any flags the application set elsewhere. Afterwards it ORs in Ssl3 and Tls. So the global setting ends up different from what it was before the call. If Generate throws, it is left at Tls12 only. I'll OR in Tls12 and remove the re-enable step, so the exception path needs no restoring. A test should check that after token generation the setting includes Tls12, keeps any flags that were already set, and gains no Ssl3 or Tls that weren't there before.